The housekeeping code that trims old log items works out the hour before its cutoff with its own inline date construction. This duplicates the hour-truncation rule already kept in the log class. I want housekeeping to reuse that single rule, so the two cannot drift apart.

Right now the housekeeping routine computes the cutoff as UtcNow minus LogDaysToKeep. It then truncates that to the hour by building a new Date from year, month, day and hour with DateTimeKind.Utc, and steps back one hour. MyriadLog already has a GetHour function that does exactly this truncation, but it is Private Shared, so housekeeping can't reach it and copies the logic. If the log's notion of an hour bucket ever changes, the inline copy would disagree. Sequence numbers are derived per hour, so that matters.

I'll widen GetHour to Friend rather than Public. That keeps it inside the assembly without adding it to the public surface. Then lastHour becomes GetHour(cutoff).AddHours(-1). Behaviour stays identical, including the Utc kind and the one-hour step back. A test could check that lastHour for a cutoff of, say, 10:37 UTC is 09:00 UTC with Kind Utc.